The help desk business classes, starting with the Employees collection and its filters, still use the N0.N1.N12 namespace and point their aliases and base types at N0.N3.N5 and N0.N3.N6. The rest of the code base uses the LanmeRel.Core and LanmeRel.HelpDesk namespaces, and this same file already imports LanmeRel.Core.Data. The two naming schemes sit side by side, so references between the business layer and the core and data layers do not line up cleanly. Please make the business classes use the LanmeRel namespaces consistently, without changing any behaviour.

The Employees file declares itself in N0.N1.N12. Its aliases point into N0.N3.N5 and N0.N3.N6: Table is BusinessType, IPersistentObjectOwner is BusinessApplication, DbPersistentRow is DaoRow, TableBase is MapTable, and DataFilter is IDataFilter. The collection derives from N0.N3.N5.PersistentObjects<Employee>. Its nested filters also name their bases through N0.N3.N5: IntegerEqualFilter, StringContainsFilter, BooleanEqualFilter and IBusinessFilter. The same file also imports LanmeRel.Core.Data, LanmeRel.Core.Data.SqlServer and LanmeRel.Core, and sibling files already refer to LanmeRel.HelpDesk.Data. The opaque N-prefixed names are unclear and sit next to the real project names. That mismatch is what I want to remove.

Where they appear here, the mapping is consistent. N0.N3.N5 holds the business framework types, so it becomes LanmeRel.Core.Business. N0.N3.N6 holds the data types (DaoRow, MapTable, IDataFilter), so it becomes LanmeRel.Core.Data. N0.N1.N12 is the help desk business layer, so it becomes LanmeRel.HelpDesk.Business. In another file, N0.N1.N13 maps the same way to LanmeRel.HelpDesk.Data. For this file, the job is to rewrite every alias target, the namespace declaration, and every fully qualified base type to those names.

One shortcut would be to drop the fully qualified base types and rely on using directives. I am not doing that. Keeping the qualified names means the only thing that changes is the namespace text. The resolved types stay exactly the same, and I avoid any new ambiguity among the imported LanmeRel.Core namespaces. For the same reason I keep the alias names (Table, DataFilter, EmployeeTechnologies and the rest) as they are, so the bodies do not change. That matters because [Table("Employees", "af57637d-...")] and other usages go through those aliases. The table name and GUID in the attribute stay untouched.

There are some edge cases. TechnologyFilter refers to a Technology type without qualifying it. After the change it resolves through the LanmeRel.HelpDesk.Business namespace, so Technology probably needs to move to that namespace in the same pass. The same goes for Employee, QualificationData and QualificationDataCollection. The aliases EmployeeTechnologies, EmployeeTechnology and HelpDeskServerApplication must point at LanmeRel.HelpDesk.Business to match. Alias names can also collide with imported types. In some sibling files the Application alias for BusinessApplication appears to need to move inside the namespace block to resolve cleanly. In this file, the IPersistentObjectOwner and DataFilter aliases next to using LanmeRel.Core.Data still need a compile check for ambiguity.

This change cannot land alone. Every file declared in N0.N1.N12 or referencing N0.N3.N5, N0.N3.N6 or N0.N1.N13 has to move together, or the build breaks on missing types. Among them are Escalation, CustomerUsers, QualificationDataCollection, CustomerContact and ServiceLevelCollection. Anything that looks up types by full name will also see different names. That includes reflection, configuration, serialized type names, and designer or resource files. I still need to search for string occurrences of the old namespaces.

A test should pin down that the solution builds with no remaining N0.* references. The Employees type should report its full name as LanmeRel.HelpDesk.Business.Employees and still carry its Table attribute with the name "Employees" and the same GUID. Each nested filter should still derive from the expected LanmeRel.Core.Business generic base over Employee. A quick run of existing employee filtering, for example NameFilter and IdChiefFilter, would confirm that behaviour has not moved.